In the attackdragon script, grabbing a wall-hang ledge or starting and stopping a wall push doesn't reliably update the walljump, pushstart and pushstop state. Other game code probably reads these flags, so hang, wall-jump and push behaviour can go out of sync.

Right now, when the hang branch runs, the script sets StatesCS.hanging, turns off joystick and turns on move, then sets a bare walljump to true. The push branches do something similar with bare pushstart and pushstop, alongside turning the heading, playing the wallon or walloff camera animation and swapping joystick and pushmove. Those bare names probably refer to fields on this class, or they don't resolve at all. The code that acts on these flags likely lives in the component behind the attack reference, so setting them here has no effect there.

The fix is to write the flags through attack: attack.walljump, attack.pushstart and attack.pushstop. Keeping local copies in sync would mean two sources of truth, so I'd rather not. I still need to check that attack is assigned before these paths run, and that its type has public boolean fields with these names. Any leftover fields here with the same names should go. A test should show that after grabbing a wall or starting and stopping a push, attack's flags hold the expected values.